The `ResultStatus` values used across the data and data-manager code are named inconsistently. Plain success is spelled both `success` and `rsSuccess`, and plain failure both `failure` and `rsFailed`. Alongside these sit verbose forms such as `failureCouldNotFind`, `failureInvalidParameter`, `failureWrongType` and `successNoAction`. When a caller checks a status, it is hard to tell which spelling a given callee returns. I want one short, consistently prefixed set of status names used everywhere, including the surface data array code. Every method should keep its current meaning, so that success, not-found, invalid-input, wrong-type and nothing-changed results stay distinguishable.

In the surface data array, several methods return `ResultStatus` values:

- `add` rejects anything that is not an `RrxSurfaceData` with `failureWrongType` and logs a debug message.
- `getSurfaceDataByElement` (integer form) returns `success` when it finds the element. It finds it either through a face's element list or through `surfaceData.Elements.find`. Otherwise it nulls the ref argument and returns `failureCouldNotFind`.
- The overloads taking an `RrxElementId` or an element return `failureInvalidParameter` when the argument or its id is null.
- The subarea lookup compares each face's `getSubareaDataByElement` result against `success`.
- `process` starts from `successNoAction`. It returns `failureInvalidParameter` when a container entry's data is not an `RrxMap`, and returns `successNoAction` immediately for subarea deletion.

The underlying problem is vocabulary drift. Other files use `rsSuccess` and `rsFailed` for the same ideas as `success` and `failure`. The manager steps use `failure` and `success` in their `init` and `end` overrides. A check like `== ResultStatus.success` against a method that actually returns `rsSuccess` only works if those two spellings share a value. Whether they do still needs a look in the enum definition. With one name per meaning, that question goes away.

I am doing a one-to-one rename to a k-prefixed set:

- `kOk` for success
- `kFail` for generic failure
- `kNotFound` for could-not-find
- `kInvalidInput` for invalid parameter
- `kNotThatKindOfElement` for wrong type
- `kNotModified` for success-no-action

Keeping the old names as aliases of the new ones is tempting because it would spare every call site. But it preserves exactly the duplication that causes the confusion, and new code would keep picking whichever spelling it sees nearby. Collapsing the specific failures into `kFail` would also be wrong. Callers may depend on telling not-found apart from invalid input, and on telling "nothing to do" apart from real success.

The behaviour must stay identical. On failure, `getSurfaceDataByElement` still sets the ref to null, as its comment promises callers. `process` must still return the no-action status for `kRoombookSpaceFaceSubAreaDelete`, so subarea deletion is not passed on to surfaces. The subarea loop must compare against the same status that `RrxFaceData.getSubareaDataByElement` now returns, or lookups would silently fail. Beyond this file, the following all have to change together:

- the enum itself
- the material-property code that uses `rsFailed` and `rsSuccess`
- the calculation manager steps
- any remaining callers

If some are missed, the build breaks rather than behaviour shifting quietly, which is reassuring.

Tests should pin the mapping for each method:

- `add` with a non-surface object returns the wrong-type status.
- Lookups by integer, element id and element return ok with a non-null result when the element exists.
- A missing element gives not-found with the ref nulled.
- A null element, element id or inner `ElementId` gives invalid input.
- `process` with subarea deletion gives not-modified.
- `process` with container-entry data that is not an `RrxMap` gives invalid input.